The query that loads order line items with their order, shipping address, shipping service description, product and pictures fails on databases built by the current schema. It still joins tables under older names: the shipping service options table, a hard-coded InventoryMappings table and the Inventory table. New databases do not create tables by those names. The statement should join the tables the schema actually creates now: the eBay shipping service table, Listings and Products. Order line items should then load, with shipping descriptions and product pictures attached, on both new and existing databases.

The method builds one SELECT over Transactions and left-outer-joins Orders, then a shipping-services table on ShippingService = Orders.ShippingServiceSelected, then Addresses, then a mapping table on eBayItemID = Transactions.ItemID, then the product table on ProductID, then ProductPictures and Pictures. Three of those joins point at old names. TableNamesEnum.ShippingServiceOptions and TableNamesEnum.Inventory are used both for the alias and the FROM name. The mapping join writes "InventoryMappings" as a literal string, although its alias already comes from GetTablePrefix(TableNamesEnum.Listing). Elsewhere the code is being moved off legacy names too, for example Users becoming eBaySellerAccounts. So this query probably just never got updated, and it fails with an invalid object error wherever those tables are missing.

My fix is to swap the table identities and keep the join shape. Shipping uses TableNamesEnum.eBayShippingService, mapping uses TableNamesEnum.Listing.ToString() in place of the literal, and the product join uses TableNamesEnum.Products. I change both the alias lookup and the FROM name for shipping and products, and the FROM name for the mapping join, so the prefix and the table cannot drift apart. I won't ignore the "Invalid object name" error the way the listing delete code does for legacy tables. That suits optional deletes, but here the joined data is the whole point of the query. The variable names inventory, inventoryMappings and shippingServicesOptions no longer match their tables. I leave them alone so the change stays small.

GetTablePrefix needs a case for eBayShippingService, and "ss" is being added for that. Products needs a prefix too, which I still have to check. Listings already selects eBayItemID and ProductID elsewhere, so the mapping join columns should hold. I still need to confirm that the eBay shipping service table has ShippingService and Description columns, and that Products has ProductID. There is one edge I worry about. Listings also holds base copies, the rows where BaseListingID is set. If a base copy carries the same eBayItemID as its live listing, joining on eBayItemID alone could duplicate line-item rows. I want to check that before deciding whether the join needs a BaseListingID IS NULL filter.

A test should run the query against a freshly created database and check that it executes. A line item whose ItemID matches a listing with a product and pictures should come back with those pictures. A line item with no matching listing, or an order with no matching shipping service, should still appear with nulls, because every join is a left outer join. The Description column should be filled when ShippingServiceSelected matches a known service. Row counts should also equal the number of line items times their pictures, which would catch the duplication case.